Running the batch IP change over every device in the list hangs the application under Mono. The loop logs into each row's device, applies the new addresses, and writes results to the log list on a background thread, and scrolling that log list from there freezes the UI. The batch run should finish under Mono with every result logged and scrolled into view, as it does on Windows. Stopping a run should still work, and should never leave a device half-processed.

Today the handler turns off CheckForIllegalCrossThreadCalls and walks listView1.Items from a worker thread. For each row it calls NET_DVR_Login_V30 with the row's IP, port 8000 and credentials. On failure it adds a red "登录失败, error code=" item to listView2. On success it calls Set_tarIP with the row's target fields and logs out. After each row it calls listView2.EnsureVisible on the last item. Windows tolerates these cross-thread control calls, but Mono's WinForms does not: scrolling listView2 off the UI thread deadlocks it.

One option is to marshal only the listView2 writes. But Set_tarIP probably writes to the log too, so every logging call inside it would need its own marshalling. That scatters the fix and leaves the UI update order fragile. Instead I'll run each row's whole body on the UI thread via Invoke, with a MethodInvoker delegate, while the loop stays on the worker. Because Invoke blocks, rows still run in order, and the worker only waits inside Invoke calls. A stop that probably aborts the worker then takes effect only between rows, never in the middle of a login and Set_tarIP. The cost is that the UI is busy during each device's login and configuration. I accept that because it is bounded per row and the UI stays responsive between rows. I'll put a short comment in the code explaining this.

Edge cases: the foreach still enumerates listView1.Items from the worker. The lambda captures the per-iteration row, and m_lUserID and iLastErr are now only touched on the UI thread. Invoke would throw if the form were closed mid-run, which still needs a look. A test should drive the batch run under Mono and assert it completes, logging one failure entry per unreachable device and leaving the last entry visible.